Several things go wrong in a round. When two players vote for the same photo at about the same moment, one vote is lost. The explanation countdown starts again on every room update, and its length cannot be changed. The start button stays visible after its holder is no longer first. Looking up a room code that does not exist throws instead of reporting "no room". Joining a second room leaves the client still reacting to the first one. Votes should all count, screens should follow only the current room, and a missing room should be handled cleanly.

The vote handler in `OnClickProposition` reads the voter list from the local copy in `myRoom`, adds our id, and writes the whole list back with `SetValueAsync`. The comment beside it already admits the flaw. If two phones vote before either sees the other's update, each writes a list that lacks the other's vote, and the second write replaces the first. The fix has to be a read-modify-write on the server. A Firebase transaction on the `voters` node does that: it hands me the stored value, I append `currentPlayer.id` and return success, and the transaction is retried if someone else wrote first. The server hands lists back as `List<object>`, and an empty node gives null, which starts a new list. I am not writing a per-player child under `voters`, because the room model and the converters expect `voters` to be an array.

In `OnRoomUpdate`, state 2 sets `endOfViewDate` to now plus four seconds every time any update arrives. That includes updates caused by other players writing. So a phone that keeps receiving changes never reaches the end of its countdown. I want the countdown to start once, when the explanation page opens. I can tell that by checking whether `BeforeStart` is already active before I switch it on. The length should come from `explanationTime` rather than a literal 4, so it can be tuned. The case 3 branch already guards against repeated updates in a similar way, so this matches.

`CheckIfIAmTheFirst` only ever calls `submitStartGame.SetActive(true)`. Nothing hides the button when the player is no longer the first of two or more, for example when the player count drops to one. Passing the boolean straight to `SetActive` covers both directions. A player who is alone still gets false, because the flag stays false unless `players.Count > 1`.

The room lookup checks for a null snapshot, but an absent room still gives a snapshot, just one with no value. `GetRawJsonValue` then leads `FromJson` to throw, and the callback never gets its null. Testing `snapshot.Value == null` as well sends the "no such room" path to the caller.

Before following a room, I should drop the `OnRoomUpdate` handler from any room followed earlier. Otherwise a second join leaves two subscriptions feeding `myRoom`. The comment in `Update` is also wrong: `myRoom` is a public serialized field, so Unity gives it an empty `Room` in state 0 rather than null. Reading `currentState` there does not throw, and I'll correct the comment. Beyond this class, creation dates should probably move to UTC so ordering by `creationDate` agrees across devices. The array-to-dictionary converter needs to read the object form the database uses for sparse children, and the room-deletion path on quit should cope with no room having been created. Those belong in the other files.

For tests, I want two players to tap the same photo after both phones show the voting page. Then both names should appear under the photo, and the stored room should hold two voters for that proposition. It is also worth checking that once a game reaches the end, the stored database is not written again while the session waits. That guards against repeated updates causing extra writes.